Across the project, calls to Unity's Instantiate still wrap their results in redundant casts, either an "as GameObject" or "as SomeController" suffix or a "(GameObject)" prefix. The generic Instantiate already returns the type it was given, so these casts are noise, and some IDEs and analyzers flag them. We want every one of these call sites cleaned up, including those in the file picker UI, so the code reads consistently and warnings go away. Behaviour must not change.

In FilePicker_UI, the drive items are created with Instantiate(HDDItem) and Instantiate(HDDItem, fondoHDDS.transform), and the later ones with Instantiate(primerItem). Each result is followed by "as GameObject". HDDItem and primerItem are probably typed as GameObject fields or locals, which means the generic overload Instantiate<T>(T original) and its parent overload already return GameObject. The "as" changes nothing. It hides the fact that the types already line up, and it would quietly produce null instead of a compile error if a field type ever changed. So I will drop the cast and leave every argument unchanged, including the parent transform on the first item. I will not rewrite with var, because the explicit GameObject declarations document what each line expects.

The same cleanup applies elsewhere: FileUnidades, WordListBehaviour, the quesito chart, the ObjectPTW.Instantiate calls with position and rotation, CinemachinePTW's key-handle clone, and the LUA block controllers. In the controllers, Instantiate on a component already returns that component type. Before removing any cast, I need to confirm that the declared type of the source object matches what the cast asked for. If a field is typed as plain Object or as a base class, removing the cast would fail to compile, or in the base-class case would change the result type. A compile is the real check here. A quick play-through of the file picker and the LUA editor will show whether the items still appear, parented and named as before.